Writing the address and speed to a device fails when its serial number has a numeric part above 32767. The first two characters of the serial number are sent as ASCII, and the numeric part goes as a high byte and a low byte. Two bytes can hold values up to 65535, but today anything above 32767 raises a conversion error and nothing is written. This happens both in the normal address/speed write and in the second place that builds the same frame. Serial numbers across the full two-byte range should be accepted and encoded correctly.

Both places that build this frame take `Chx_num_serie.Text`, drop the first two characters and parse the rest with `Convert.ToInt16`. They then store the value divided by 256 in `tempo[2]` and a byte-cast of the value in `tempo[3]`. `Int16` tops out at 32767, so a numeric part such as 40000 throws before any byte is computed, even though the frame reserves two unsigned bytes for it. The comment above the first site even documents the 32767 limit. That limit comes from the parse type, not from the protocol.

The fix I want is to parse with `Convert.ToInt32` at all four call sites: the high and low byte in the first method, and the same pair in the block further down. After that, `/ 256` and the byte cast produce the correct high and low bytes for every value from 0 to 65535. `UInt16` would express the two-byte range more exactly. I am keeping the same shape of expression, though, and changing only the parse type so the two sites stay alike. I also need to update the comment so it no longer promises a 32767 limit.

There are a few edge cases. A numeric part above 65535 will no longer throw. It will be truncated silently by the byte casts, which is probably worse than an error, so a range check or validation on the input still needs a look. Non-numeric text still throws, as before. The `tempo[3]` expression subtracts `tempo[4] * 256` before `tempo[4]` is assigned. At the first site the comment says `tempo[4]` is still zero there, and at the second site it is probably zero too. Either way the byte cast keeps only the low byte, so the result stays the low byte. I am leaving that expression as it is in this change.

A test should pin down the encoding at both sites. 1234 should give bytes 4 and 210, as the existing comment states. 40000 should give 156 and 64, where today it throws. 65535 should give 255 and 255, and 0 should give 0 and 0. A test should also confirm that the ASCII prefix bytes and the speed/address bytes are unaffected.